Islands built by this scene setup still start out with randomized, many-octave terrain bumps. That ground is often too steep for the nav grid, so creatures cannot path over large parts of it. The home island and the wild island each patch this separately with the same broad one-octave settings, while any other island built here keeps the steep default. Every island built here should get the gentle, walkable bump settings, still shaped by the world seed. The home island should keep its fixed height, and there should be one place to tune the bumps.

Right now the terrain tree creates a PerlinBumpAddon with randomize set to true and noise of three and four octaves at zooms 30 and 20, with a mix mask at zoom 40. Further down, the camp branch turns off randomize on both the generator and the bump and swaps in one-octave noise at zooms 40 and 30 with the mask at 55. The wild-island branch does the same swap in identical words. So the walkable settings are really the intended baseline, but they are applied as two identical overrides after the fact. Any island that reaches neither override probably still gets the steep random bumps, and the two copies can drift apart.

The fix is to make the broad one-octave parameters the defaults where the bump is created, and to drop both overrides. I would build perlin1, perlin2 and mixMask fresh at creation instead of mutating mixMask.zoom later, since the overrides exist only because the defaults were wrong. I also stop setting bump.randomize at all, both the true at creation and the false in the two branches. That leaves it at whatever PerlinBumpAddon's own field default is, and I still need to check that this default is false. If it is true, the random parameters would come back everywhere and undo the point of the change, and then I would set it to false explicitly. The comment at creation should say why the bumps are broad and that the world seed still shapes them.

The camp branch keeps generator.randomize = false and terrainDimensions.y = 350f, because the camp is leant with the ground and needs a known height. That is separate from walkability, so its comment shrinks to the height reason only. The wild branch keeps its driftwood, forest and developer toggle untouched. Its comment loses the sentence about bumps, since that now describes the shared setting.

For testing, a generated island of each kind, home, wild and any other this code builds, should have its bump addon report one octave at zoom 40 and at zoom 30, a mask zoom of 55, and randomize off. The home island should still be 350 high. A nav grid bake on a non-camp island should mark most of the land walkable rather than leaving large steep patches.